The skill scripts call their private "current time" field `ActualingTime`. That is an awkward, unclear name for a field that just holds `DateTime.Now` during cooldown checks. It hurts readability in the gold-drop skill and in its sibling skill scripts, which copy the same pattern. The field should get a clear name that reads naturally next to `CoolDownTime`. It should be named the same way in every skill, and the cooldown behaviour must not change.

In `Skill_100PercGoldDrop`, `ActualingTime` is a private `DateTime` field. `Start` sets it to `DateTime.Now` and compares it with `TimeAndMoney.Skill3TimeEndCoolDown` to decide whether `CoolDown` starts as true. `Update` then refreshes it every frame while cooling down. It subtracts it from the end time to fill `CoolDownTime` and format the minutes:seconds text, and it clears `CoolDown` once the current time reaches or passes the end time. The odd name is the only problem. I'm renaming it to `ActualTime` and leaving every comparison exactly as it is: `<` in `Start`, `>=` in `Update`, and the zero-padding when seconds are below 10. I considered dropping the field and calling `DateTime.Now` inline. That would change how often the clock is read within one frame, so the subtraction and the end check could see slightly different instants. A pure rename keeps this code's current behaviour.

The same field and pattern exist in `Skill_50PercentCritChance` and `Skill_100xDamage`, so I'm renaming it there too to keep the skills consistent. The field is private, so nothing outside these classes should refer to it. I still need to search the project for other uses of `ActualingTime`, for example in other skill scripts, and rename those as well. No test needs new assertions. A check that each skill still enters cooldown when the stored end time is in the future, and leaves it once the time passes, confirms nothing shifted.